The item-plan price business object still loads its lookup tables, the default reserve schedule ("dm_idt") and the item-plan list ("dm_item_plans_price_po"), through the old generic TableManager.LoadTable call. Other modules are moving to explicitly named loaders, and LoadLocalizedTable is the one for this four-argument form. This object should follow the same convention so both lookups come back the way the rest of the application loads them, probably localized for the user. Table names and contents should stay the same.

Both lookups come from the same source, "dm_item_plans_price", keyed on "id", and go into the shared DataSet under two names. The load-once method loads each table only when DataSet.Tables.IndexOf reports it missing. RefreshDm reloads both every time. The generic LoadTable is overloaded for quite different intents, and the codebase is being split into explicit methods. Across the other business objects, the four-argument call becomes LoadLocalizedTable, and the three-argument form becomes LoadTableByFilter. All four calls here use the four-argument shape, so LoadLocalizedTable is the match. LoadTableByFilter would be wrong because that overload takes no separate source and key.

I'm only changing the method name. The arguments, the aliases, the existence guards and the unconditional reload in RefreshDm stay as they are. The local variables that receive the result are unused, and I'll leave them alone so this stays a rename. Other callers of LoadTable in files I'm not touching in this step still need a look so the old overload can eventually go away. A test should check three things: after the initial load, both "dm_idt" and "dm_item_plans_price_po" exist in the DataSet with the same rows and "id" column as before; a second load does not duplicate them; and RefreshDm leaves both tables present and repopulated.